When a floor row (a group) is selected in the Gantt chart and the user presses Delete and answers Yes, the whole production line is deleted and the row disappears. That is far too destructive for one keypress. Delete on a floor row should still ask the usual question, but even after a Yes it should delete nothing and leave the row in place. Deleting a single package must keep working as it does now.

Today the DeletingItem handler for both charts cancels the built-in delete and calls ExcluirGridTask, which asks for confirmation and then branches on what is selected. For a task it calls LinhaDeBalanco.DeletePacote and removes the bar. For a group it reads the CODIGO property and calls DeleteLinhaDeProducao with the chart's CodigoGrupoLB, and on success it removes the group from the chart. That second branch is the problem. I will remove the group branch and the loGrupo variable, and fix the handler's comment so it no longer mentions deleting the production line. I considered cancelling group deletes in the handler before ExcluirGridTask runs. I am keeping the confirmation prompt on purpose instead, so the flow stays the same for every selection and the prompt text matches. A Yes on a row then simply has nothing to act on.

The J06 test should pin this down. After the package is deleted, it selects Groups(0), presses Delete and answers Yes. The group count must not change, and after reopening the task count is still 4. The prompt must appear three times in total, which proves the question is still asked for a row. I should check whether any other caller depends on ExcluirGridTask deleting lines.